In the cross-check tests (IncrociTests), three tests drive the same flow: open the Sincronizza window from the Catasto/Planimetrie menu item, tick one option, start the sync, wait for the closing message and check that it reports success. Each test repeats that whole block, and the copies have drifted. The Planimetrie test waits on a longer message prefix than the Docfa and Tares tests. I want the flow written once, so that all three tests wait and assert the same way and a future change to the window only needs one edit.

Today SincronizzazioneConLePlanimetrie, the Docfa test and the Tares test each call Ambiente.Esegui with the CatastoPlanimetrieToolStripMenuItem.PerformClick action. Each passes an inline handler that casts the form to frmSincronizzaCatastoBancheDati, checks one box (chkPlanimetrie, chkDocfa or chkLeggiDatiTares) and clicks btnAvviaSincronizzazione. The handler then calls Ambiente.Attendi until a message appears, and after Esegui returns the test asserts that Ambiente.Messaggi.Last() is "Sincronizzazione avvenuta con successo". The only real differences are which checkbox gets ticked and whether the test reads something from the form before it closes. The Planimetrie test reads lblPlanimetrieSincronizzate.Visible.

The wait predicate has drifted. The Planimetrie test waits for a message starting with "Sincronizzazione", while the other two wait for one starting with "Si". The shorter prefix is less strict, so the helper should use it. The wait is only there to detect that the sync has produced its closing message, and the assertion that follows checks the exact success text anyway. If the run ends with some other message that also begins with "Si", the wait still stops and the equality assert reports the real text. With the longer prefix, a failure message that doesn't start with "Sincronizzazione" would leave the test hanging or timing out inside Attendi, depending on how Attendi handles that.

I'll add a private shared helper, SincronizzaDalMenu. It takes a function that picks the checkbox from the form and an optional action that runs against the form after the wait, while it is still open. Passing a selector function rather than a checkbox name keeps the code type-checked and lets each test point at its own control directly. The optional callback covers the Planimetrie case, where the label has to be read inside the Esegui handler before the window goes away. Reading it afterwards wouldn't work, because the form is probably disposed by then. Capturing the result in a local through a lambda (sincronizzate = ...) keeps the existing Assert.True(sincronizzate) in the test, so the test still says what it checks.

I considered having the helper return the label's visibility, but that only fits one caller. A general callback keeps the helper neutral. Moving the success assertion into the helper is deliberate: every caller wants it, and leaving it out would invite the same drift again. The callback is invoked with the null-conditional dopo?.Invoke, so callers that don't need it pass nothing.

Nothing outside this file should need to change. The Ambiente helpers (Esegui, Attendi, Principale, Messaggi) are used exactly as before. Behaviour after the sync is unchanged: each test still runs its own SQL check through Valore, reading IncrociaPlanimetria, IncrociaDocfa, or the Tares columns IncrociaTares, IncrocioTaresSupCalpestabile and IncrocioTaresTotAmbienti. The Docfa test keeps its earlier step that opens and accepts the database form, and the Tares test keeps its license and connection setup. Only the sync invocation itself is swapped out.

The tests themselves are the check here. All three should still pass with the shared helper. The Planimetrie one should still see the label visible. Each should still find "S" (or "S 92 95" for Tares) in CAT_FabbricatiIdentificativi for Numero '345', which shows the right box was ticked through the selector. If the Planimetrie test starts failing after the change, the first thing to look at is whether an earlier message beginning with "Si" now ends the wait before the label is set.